The client-side tilt/yaw code for falling tree blocks reads the falling entity through a redundant local alias, `faller_ent`, that is only a copy of `faller`. The alias adds noise without clarifying anything. The same cleanup is under way across the mod: redundant casts, fully qualified namespaces and duplicate locals are being dropped. I want this section to read straight off `faller` so it is easier to follow and consistent with the rest. Rendering behaviour must stay exactly the same.

In the client-side tilt/yaw section, the code declares `var faller_ent = faller;`, with a comment saying it is an EntityBlockFalling. It then uses `faller_ent` everywhere. It reads `WatchedAttributes` into `att`. It reads and writes the `fallingtree:_yawc` cache through `Attributes`, and does the same for the `fallingtree:_tiltC` low-pass value. The alias is a plain reference copy with no cast and no transformation. The only thing it adds is a second name for the same object, which makes a reader wonder whether the two differ.

The fix is to use `faller` directly in all five places. I could keep the alias and drop `faller`, but `faller` is probably the name the rest of the method already uses. Using it keeps one name throughout. Because the alias was a straight reference copy, the attribute lookups, the default values and the write-backs of `_yawc` and `_tiltC` all hit the same attribute trees as before. The yaw fallback when velocity is near zero, the monotonic `tiltSeg` clamp and the eased tilt are unchanged. Nothing in the logic depends on the local, so I see no edge case.

This fits the same tidy-up being done in the impact-handling patch, where the `(TreeAttribute)` casts on `WatchedAttributes` are being removed. A test should pin the per-frame outputs for a fixed faller: the same yaw, including the held value once the horizontal velocity drops below 1e-4, and the same non-decreasing `_tiltC` sequence. A compile plus a quick in-game fall check is probably enough.